The OPOS cash desk should build against the shared green-pass data types used by the COVID certificate service. It should identify itself to that service as an OPOS device, and its not-connected and exception paths should return ERROR.

Today the cash desk wrapper builds its CovidCertificateService with RegisteringDeviceType.RDT_POS. The method that returns an OperationResult gives back OperationResult.Failed in two cases: when Connected is false, and when the call throws. The doc comment on the public calls also names Failed. The service now takes its enums from torvozo.com.tdi.gpc.v1.data, and its tests construct it with RegisteringDeviceType.OPOS. So the cash desk should switch to OPOS. I still need to check that ERROR is the failure member of the shared OperationResult.

I could add a mapping layer that keeps the old names locally. I prefer to use the shared members directly. RegisterDccDate carries RegisteringDeviceType, so the value the desk sends is probably what the TDI service records. The swallow-and-return behaviour stays as it is, and the comment still warns callers about it.

A test should pin down two things. The not-connected path should return ERROR. A registration request should carry the OPOS device type.